Some test comments in the Part006 tests begin with "job 9:" and "job 10:". Those labels point to a numbering the reader cannot look up, so they confuse more than they help. The comments should describe only the scenario each test sets up.

Two facts in this class carry comments that open with "job 9:" and "job 10:". The first sits above ResumeSuspendedWorkflows_closes_the_tasks_of_finished_enrolments and the second above CheckMissingUninstallBookings_starts_the_removal_for_unenrolled_devices_only. The rest of each comment already states the setup, for example T1 waiting on K1's removal from the unenrolled D6, or K1 installed on D6 while K2's D1 is still enrolled. The job number adds nothing the test name doesn't already say. It also ties the comment to an ordering that can drift. I'm dropping just the prefix and keeping the scenario text as it is, rather than rewriting the comments.

Behaviour doesn't change. The TaskValue helper, the SQL and the assertions, such as the 204 state check, stay untouched. Similar "job N:" prefixes probably appear in other test files of this set. Those need a look so the style stays consistent. No new test is needed because nothing executable changes.